The static hash fields in AnimatorHash for the long-walk and vertigo animator parameters are misspelled as KLLoogWalk and KLLoogVertigo. This misleads anyone reading or searching the code. The fields should get correct, readable names, with every caller updated so the animation behaviour stays the same.

Today AnimatorHash exposes KLLoogWalk and KLLoogVertigo and fills them in its initialisation from Animator.StringToHash("IsLongWalk") and ("IsVertigo"). The field names are simply typos: "Loog" for "Long", and "Loog" is meaningless on the vertigo one. I'm renaming them to KLLongWalk and KLVertigo. The string arguments to StringToHash stay exactly as they are, because those must match the parameter names in the animator controllers. Changing them would break the animations silently, with no compile error.

Because these are C# field references and not strings, the compiler catches every stale use. DecorateKLManager.SetKLMove sets the walk bool in two places, and both need updating. Callers of the vertigo field probably exist elsewhere and still need a look. Any string-based lookups of these names, such as reflection, would not be caught by the compiler. The Invoke("test") case in PropTrigger shows this risk, so I'll grep for the old names as well.